In the avatar head-aim code, the local names in the head-weight calculation are confusing. `weight` is really a 0–1 blend factor, and `target2` is the desired head weight. Both read badly next to `_headWeight` and `_headAim.weight`. The names should say what each value means, and behaviour should stay exactly the same.

The method takes the angle between `transform.forward` and `toTarget` and divides it by `Mathf.Max(1f, _headTurnAngle)`. It clamps that to 0–1 and lerps between `_headWeightMin` and `_headWeightMax`. It then smooths `_headWeight` toward the result using `Time.deltaTime * _headWeightSpeed` and writes it to `_headAim.weight`. The clamped ratio is named `weight`, which collides in meaning with the real weights around it. The lerp result is named `target2`, which suggests a second target position rather than a weight. I'll rename them `blend` and `desired`.

I'm keeping this a pure rename. I'm not changing the smoothing or the clamping, even though the comment above spells out the mapping. The maths, the clamp, the min/max bounds and the assignment to `_headAim.weight` all stay identical, so nothing else needs updating. Both names are locals, so no other code refers to them. A test, if one exists, should still see the same weights: for example, half the turn angle should give the midpoint between min and max before smoothing.